After a restart, the browser-open window can show the wrong value in its Caller field. When both Caller and CallerName are saved in the browser-open settings, the caller entry can take the caller name's value. The saved Caller value should come back unchanged, so the URL sends the right caller number alongside the name.

The constructor splits Settings.Default.Parameters2OpenBrowser on commas and reverses the list. If the whole string contains "Caller", it takes the first entry in the reversed list that contains "Caller" and keeps the part after '@'. Because Contains matches substrings, a "CallerName@…" entry also matches. When that entry comes later in the stored string, it wins, and _caller2openbrowser gets the name's value. The restart test would then build a URL with the wrong caller instead of caller=1001.

The smallest fix is to include the separator and look for "Caller@" in both the guard and the FirstOrDefault. "CallerName@" does not contain that text, so only the real Caller entry matches. A matched entry then always has an '@', so Split('@')[1] exists. I could parse each entry into a name and a value and compare the names exactly, but that is a bigger rewrite than this bug needs. The neighbouring lookups for other field names probably have the same prefix problem and need a look. The test should save both Caller and CallerName, re-register IntegrationViewModel to stand in for a restart, and check that the opened URL carries the caller number and the name separately.